The local binding variable for the combo box's items source is misspelled as "itemsoruceBinding", which makes the lookup-edit setup code harder to read and search. Spell it correctly so the name matches ItemsSourceProperty, with no change in behaviour.

In the method that builds the combo box, a Binding whose Source is param.ItemSource is created in one-way mode and stored in a local named itemsoruceBinding. It is then handed to BindingOperations.SetBinding against LookUpEditBase.ItemsSourceProperty. The name is a typo of "itemsSource". It does no harm at runtime, but anyone searching for "itemsSource" in this file won't find it, and it stands out next to the correctly spelled dependency property.

The fix is a rename to itemsSourceBinding at the declaration and at its one use in SetBinding. The variable is local, so nothing outside the method can refer to it and no other code needs to change. Behaviour stays the same: the binding's source and mode are not touched, and neither is the CreateBinding call for EditValueProperty. The comment about the one-way, 300 ms delayed binding still holds. Building the project is enough to confirm the change, and no new test is needed.